An event's data built as ExpandoCustom groups and lists can't be copied in depth today. So the eSocial queue can't take a working copy of an event, change it, and leave the original intact. We need a deep copy where nested groups and lists are independent of the source.

Today ExpandoCustom holds its members in a dictionary, membros, and exposes only the member names. Nothing copies it. Copying only the top-level dictionary would still share the nested ExpandoCustom objects and the lists, so editing the copy would leak back into the original. I'll add a Clonar method that builds a new ExpandoCustom and fills each member through a recursive ClonarValor. I'm making ClonarValor internal static so GPUtils.Clone can reuse it for any value, not only for an ExpandoCustom at the root.

In ClonarValor, an ExpandoCustom recurses into Clonar. Any IList that isn't an Array becomes a new List<object> with each item cloned. That means a typed list comes back as List<object>, and I should check whether any consumer casts it back to its original type. Arrays and scalars are returned as they are, so arrays stay shared. Strings are immutable, so sharing them is fine.

A test should change a nested group and a list in the copy and confirm the original is unchanged.